The generated code still carries redundant noise: explicit (decimal) casts on numeric arguments to StringUtil.Str, and a pointless cast on DateTime.MinValue. This clutters routines such as the date-time-to-ISO-string builder and makes them harder to read and review. The code should be tidied without changing any output string.

In executePrivate the year part of AV9fechaHoraStr is built by casting AV8fechaHora.Year to decimal before passing it to StringUtil.Str with length 4 and 0 decimals, then trimming the result. Month, day, hour, minute and second go through prcconvnumeroastring2d after a cast to short. The decimal cast looks unnecessary. Year is an int, and StringUtil.Str probably has an overload that accepts it directly, or the int converts implicitly. I drop only that cast. The (short) casts stay, because executeUdp takes a short and an int will not narrow to it implicitly. Within 4 digits the year text should not change. I'd still confirm the overload that gets picked formats the same way, so the output stays yyyy-MM-ddTHH:mm:ss with no added padding.

The same cleanup belongs in the helper that pads numbers to two digits. There, too, only 0 through 9 get a leading zero. The envelope procedure also has it, on FECabId and on the DateTime.MinValue initialisation. A test should pin down the full string for a date with single-digit month, day and time parts, plus a four-digit year.